In MPAsteroid, the handler that mirrors the networked position onto the transform has a misspelled name, "onPostitionChanged". It is inconsistent with its sibling handlers and makes the code harder to search and read. It should be spelled correctly, and behavior should stay the same.

MPAsteroid subscribes four handlers to its network variables. The position one is named onPostitionChanged. Rotation, Velocity and AngularVelocity use correctly spelled names, so the typo is the odd one out, and anyone searching for "Position" handlers misses it. The handler only sets transform.position to the new value, and nothing about that logic is wrong. This is purely a naming fix.

The method is private, so its callers should be limited to this class. Here that is the subscription on Position.OnValueChanged, which has to be renamed together with the declaration so the file still compiles. I'll rename both. If there is a matching unsubscribe elsewhere in the file, probably in a despawn path, it also needs a look and the same rename, or it would fail to compile. Nothing observable changes, so no new test is warranted. A successful build plus asteroids still syncing position on clients is enough confirmation.